Code generation for tasks can only emit a single standalone entry point whose devices are declared inside its body. We want each generator to be able to emit a task function that receives its devices as parameters. The Python, Matlab and C device initialization providers all need to say how a device appears in such a function signature. Device contexts should also no longer be assumed to be BaseDevice.

Right now the device initialization providers take a BaseDevice in InitializeDevice. The Python and Matlab providers write a DeviceGet call. It uses the short type name for Python and the full type name for Matlab, and takes its index from the last character of the variable name. The C grafeas is being moved to ProcedureCallCodeBuilder, with the name dictionary becoming Dictionary<object, string> and a ContextObjectProvider being added. That probably means context objects are no longer strictly BaseDevice, so I'm widening the interface parameter to object. The script providers only call GetType() and never touch BaseDevice members, so they need nothing beyond the signature change. The C provider casts to BaseDevice itself, because it needs Constructor and ContextVariableType.

The interface also needs a per-device signature element for the parameterised task function. In C that element is the context type as a pointer plus the variable name. Python and Matlab are untyped, so the bare variable name is enough. The grafeas argument is unused here, but I keep it in the signature for generators that need it. The existing 0 to 9 index limit in the DeviceGet scheme stays as it is. A test should check that both script providers return the variable name unchanged and that the C provider produces "Type * name". Any other implementers of the interface, and any callers that pass BaseDevice, still need checking.